After the virtual realloc step, the ROM header's dllfirst ends up far too low. In the test it comes out as 0x00011000 instead of 0x01E00000, because application address space in the low region is being counted as DLL space. dllfirst and dlllast should cover only the DLL regions of slots 0 and 1, so the header describes the DLL area correctly.

Right now button12_Click works out dllfirst and dlllast by calling UsedRanges(null, false) and keeping every range that starts below 0x04000000. That filter also takes in the ranges of the process module based at 0x00010000, so its sections, such as the one at 0x00011000, pull dllfirst down into application space. The header should span only the DLL regions in slots 0 and 1.

I'm already looping over every module and building placed from its ranges. So I'll gather a second list, dlls, in the same loop. It takes each module's ranges below 0x04000000, but only when m.e32s.e32.vbase isn't 0x00010000, which is the app base. Then Min and Max run on that list. This reuses the ranges from the branch that was just taken, rather than a second global UsedRanges pass that can't tell which module owns a range. If no DLL falls below the bound, dlls is empty and Min throws, as the old code would have on an empty list. The existing test should now expect dllfirst 0x01E00000, with dlllast still 0x03FF2000.